The Texas hold'em seat widgets carry several misspelled or misleading names. The seat-position widget calls the chip tween duration a "speed" even though it is a time in seconds. The subscription container is spelled "Disposeres". The chip widget has "RestPos" for a position reset and "ShowChipBGNNumer" for the background-and-number toggle. The seat player exposes "Recive" gift members, and some locals hold a seat model under a name like "toPos". These names slow down reading and invite mistakes. I want them corrected across the seat, chip and seat-player widgets, with behaviour left exactly as it is.

In the seat-position widget, the field named ChipSpeed holds 0.6f. Its own doc comment says it is the duration in seconds of every chip tween, not a speed. It is passed straight into TweenToTarget and DOLocalMove as a time. Anyone tuning it might raise it expecting faster chips and get slower ones. The name should say what the value is, so I am renaming it to ChipFlyTime. The value and every place that uses it stay as they are.

The CompositeDisposable is spelled m_Disposeres. The same misspelling appears in the seat-player widget. Both are private fields. Fixing them to m_Disposers touches only their own files: the declaration, each AddTo, the Clear in SetTableModel or the rebind, and the Dispose in OnDestroy. The Clear-then-resubscribe order matters for dropping old model callbacks, and I keep it unchanged.

Some locals are named for what they are not. In ChipFlyToPlayer and ChipFlyToShowGirl, the SeatPlayerModel out-parameter is called toPos, but it is a seat model whose SeatIndex is then used to index m_SeatPlayers. I am renaming it toSeat. Likewise, in the BankerIndex subscription, iModel is the banker's seat, so bankerSeat reads better. These are purely local names, so there is no wider impact.

The cross-file renames carry the real risk. The chip widget's RestPos becomes ResetPos and ShowChipBGNNumer becomes ShowChipBGAndNumber. The seat player's OnReciveGift and ReciveGiftTransform become OnReceiveGift and ReceiveGiftTransform. These are public members. I have to change them together with the callers in this widget: the loop that sends chips to the pot sets ShowChipBGAndNumber false before tweening, the fly-to-player path does the same on the pooled chip, and the gift fly assigns OnFlyCompleted and passes the receive transform. The comment in the chip widget's Awake that mentions RestPos also needs updating. I will search the project for any other callers of the old names, such as other scenes' scripts or UI bindings, before finishing. There is also a question of whether anything refers to these members by string, for example through reflection, animation events or inspector-wired UnityEvents. That still needs a look, because the compiler would not catch those.

I prefer plain renames over keeping the old names as obsolete forwarding aliases. Every caller I know of is in this small set of widgets, and aliases would keep the misspellings alive and searchable. Serialized fields are not involved: m_Disposers is a private initialised field, and ChipFlyTime is a readonly private field, so no inspector data is lost.

There is no behavioural change to test beyond compilation. The useful check is that the project builds with no remaining references to the old identifiers. Then, in a table, the main flows should behave as before: chips still fly to the pot over the same duration with the first chip's callback firing, pot chips still fly to the winner's head icon, the dealer button still moves beside the banker's chip, and gifts still land and fire the receive callback. Rebinding a seat model should still leave no stale subscriptions.